The paper-format table labels its size tuple as (Height, Width), but the values store the long side first, e.g. A4 as 297 by 210. Anyone reading the names gets width and height swapped. The labels and their comment should match what the numbers actually hold.

The `_formats` dictionary maps each format radio button to a named tuple declared as (int Height, int Width, string FormatName). The entries put the long side first: rdbA5 is (210, 148), rdbA4 is (297, 210). The comment above it also says "height first then width". So any code reading `.Height` gets the long side, which is really the landscape width. That mismatch invites bugs now that orientation handling is being wired in elsewhere (rdbPortrait and rdbLandscape feed ScriptDt.Landscape and ScriptDt.Portrait).

I'll rename the tuple elements to (Width, Height, FormatName) in both the field declaration and the initializer, and fix the comment to say width (the long side) comes first. I'm renaming the labels rather than reordering the values, because the numbers are already consistent. Reordering them would touch every entry and every consumer.

Named tuple elements bind by position, so anywhere that reads `.Height` or `.Width` from these values keeps compiling but now means the other side. Every use of `_formats` needs a look to check it reads the intended member.

A test should check that picking rdbA3 with offsets 10 and 5 gives window corners "10,5" and "430,302". That pins the long side to X in landscape.